The element-type lookups for generic list types in ObjectSerializer use the clumsy `GetGenericArguments()(0)` form. I'd like them written more plainly, in the usual VB style, so this code is easier to read. Serialization and element-type resolution must behave exactly as today.

There are two places that take the first generic argument of a list type. One is in the list branch of serialization, before `SerializeValue` is called for each element. The other is the `CollectionKind.UserList` case of the item-type resolution, which stands beside the `Array` case that uses `GetElementType`. Both call `GetGenericArguments()` with an empty argument list and then index the returned array. VB lets me drop the empty parentheses: when a parameterless method is called with an argument, the argument indexes its return value. So `GetGenericArguments(0)` means the same thing and reads more cleanly.

This is purely cosmetic. I'll check that it compiles. As far as I know, `Type.GetGenericArguments` has no overload that takes an integer, so nothing else can bind to the call. The existing comment says the list type must be generic. That assumption doesn't change, and neither does the exception path for unknown collection kinds. Existing serialization tests on `List(Of T)` round-trips should pass unchanged, and they are what pins this down.